The camera-preview crop code names its branch flag and intermediate values misleadingly. `isFrontTexture` suggests a front camera but actually means the feed is taller than the target. `finalWidth` holds a scaled height and `finalHeight` holds a scaled width. Rename these so the code reads as what it computes, with no change in behaviour.

The branch compares the webcam texture's height/width ratio with imageHeight/imageWidth. When the texture is relatively taller, it scales the texture height by imageWidth over the texture width. It then sets imageSize.height to imageHeight divided by that value and centres it with y. Otherwise it does the mirror computation on the width and x. The comment above the branch already uses the phrase "scaled height" for its worked example (1366 by 768 canvas, 640 by 480 camera, giving about 0.75 and 0.125). The current names contradict that: the flag has nothing to do with which camera is active, and the width and height locals are swapped. I'll rename the flag to isTallerTexture and the locals to scaledHeight and scaledWidth, matching the comment. I'll leave the arithmetic, casts and uvRect assignment untouched.

This is part of a wider cleanup of unclear names in nearby files, which are being renamed the same way. Because nothing semantic changes, there are no new edge cases. The equal-ratio case still falls into the else branch with a width of 1 and an x of 0. A test could pin the comment's example: a 0.75 uv height and a 0.125 y, both before and after the rename.